P-Link GPIO expanders of the PPLINKGPIOEXP data type show up as plain generic P-Link entries under a device. The 8-port USB expander gets the dedicated GPIO expander view. These should get the same view, so users can work with them like the 8-port expander.

Right now the PLinkVMs getter and DeviceVM_PropertyChanged both create a GPIOExpanderPLinkVM only when a plink's DataType is USBExpander8PortDeviceProps. Every other plink falls to the generic branch. The model factory now builds a GPIOExpanderPLinkModel for PPLINKGPIOEXP. The tab and property-panel switches also treat PPLINKGPIOEXP like the 8-port expander. Only this view model still routes it to the generic VM. The comment here says the two places must stay in step, so I'll widen both conditions the same way, by adding PPLINKGPIOEXP to the existing check. I don't want to split the branches.

A test should check two things. A device model holding a PPLINKGPIOEXP plink must give a GPIOExpanderPLinkVM from PLinkVMs. A PPLINKGPIOEXP plink added later must also get one through the property-changed path. The other new P-Link types (USB expander, Bluetooth, BMA and similar) should probably still get the generic VM here.